The forms tests are unreliable under Mono. Its forms synchronization context posts to whichever thread created the first control, but each xUnit test, including FindDevicesReportsEachAdapterOnce, runs on some pool thread. Async continuations can therefore land on the wrong or a dead thread. All forms work in the tests should run on one thread, the way a real forms program runs it on its main thread.

Today FindDevicesReportsEachAdapterOnce is an async Task test. It awaits usb.GetConfigurationAsync and SetConfigurationAsync on whatever thread xUnit gives it, then drives the favorites and search code. The other forms tests set a WindowsFormsSynchronizationContext inside ShowMainWindow on their own test thread. Under Mono, the forms context posts to the thread that made the first control. A later test on a different thread therefore has its continuations routed to a thread that is no longer pumping. Setting the context per test cannot fix that.

I am adding one long-lived STA background thread that owns the context and runs queued work. Each test body, and the fixture's Dispose, runs on it and waits for it to finish. Exceptions are captured and rethrown so assertions still fail the test. This test becomes a void test that runs synchronously. Awaiting inside the forms thread would post the continuation back to the blocked thread and deadlock. So the device calls go through Task.Run(...).Wait(), which keeps them off the forms context. Dispose must also go through the same thread, because it disposes timers and forms. The tests should show that every search reports each adapter exactly once, with the expected online status and the favorite's IP, for both security types.